The map handlers and related gameplay scripts reuse the throwaway name `_temp` (and similar vague names like `_newVal` or a `GameObject` parameter called `targetHitName`) for things that are really children, indicators, enemies or spawn settings. This makes the blip and hit logic hard to read and review. Please give these locals meaningful names and drop needless casts, with no change in behaviour.

In this map handler the refresh step collects every Transform under `_ArrowRefPosition` into an array called `_temp` and makes a blip for each one tagged "Target". Then `createIndicator` declares a second, unrelated `_temp` that holds the freshly instantiated blip. Two different meanings sharing one name is the confusion I want gone. So I name the array `_children` and the blip `_indicator`. I also drop the `as GameObject` cast, because `Instantiate` on the GameObject prefab field should already return a GameObject. That depends on `_TargetIndicatorPreFab` being declared as a GameObject, which I still need to confirm.

This is purely a rename, so the parenting under `_parentTransform`, the `Blip.mt_targetPosi` assignment and the list add all stay the same. The same cleanup runs through the enemy map handler, `TargetHitManager` and the zombie spawn point so the naming is consistent everywhere. A quick check that target and enemy blips still appear and follow their objects in worlds 1–3 should confirm nothing moved.